When a root symbol's margin record is read back from the database, its standard-versus-custom flag comes out reversed. Standard roots look user-defined and edited roots look standard. Margin records should report this flag correctly, so saved margins and the decisions that depend on them stay consistent.

The lookup that builds a MarginRecord from the SymbolRootMargin row passes the raw StandardRoot bit straight into the constructor. The constructor argument in that position probably carries the opposite meaning, for example whether the root is custom or user-set. The write path for margins probably stores StandardRoot as the negation of that property. So the record read back is inverted relative to what was saved. I still need to confirm this against the MarginRecord signature and the save code.

The smallest fix that keeps every other MarginRecord caller unchanged is to negate the bit at this one read site. Renaming the property or flipping the column's meaning would spread through the schema and existing databases. One thing needs a look: how GetDBBit treats a NULL StandardRoot. If it returns False, negation turns that into True. A test should save margins for one standard root and one custom root, read each back through dspConfig, and check that the flag round-trips.